Three problems show up when rules are rendered to HTML. A text placeholder that resolves to an empty value still counts as replaced, so a section whose placeholders all come out empty is not treated as unfilled. An image whose path is a web address gets the HTML working directory glued in front of it. Custom placeholders are not resolved inside nested sections. Empty values should not count as replacements, web image addresses should stay as written, and custom placeholders should resolve at every nesting level.

For a text placeholder, the executor hands the value to the fragment through `SetPlaceholderValue` and then takes `fragment.Value`, the value wrapped in its markup, as the replaced value. When the value is empty, that wrapped result is still non-empty markup, so the later path probably appends it and counts a replacement. The nested-section check compares `FoundPlaceholdersCount` with `ReplacedPlaceholdersCount`, so a section that is really empty passes as filled. I will still set the value when it is empty, append the bare markup with `m_result.AppendText` so the output does not change, and return early so the replacement is not counted. I am not changing what counts as empty in the calculators. `String.IsNullOrEmpty` on the raw value is the right test.

In `Proceed(CTextFragmentImage)`, the trimmed path is always passed to `Path.Combine` with `m_strHtmlWorkingDir` whenever that directory is set. I will skip the combine when `Uri.TryCreate(..., UriKind.Absolute, ...)` succeeds. Rooted local paths may also count as absolute URIs, but `Path.Combine` would already return them unchanged, so relative paths are the only ones affected. The later search still uses the raw `FilePath`, which I am leaving alone.

The nested `CTreeExecutorHtml` is built without the parent's `m_customPlaceholdersCalculator`, so I will pass it through. The pure-text executor needs the same change for its calculator. Tests should cover: an empty value producing only its markup and no replacement count; a nested section whose placeholders are all empty hitting the found-but-not-replaced branch; an http image path left unchanged next to a relative one that is combined; and a custom placeholder resolved inside a nested section.